In the sewer digital twin map display, a conduit that has no run results shows values that belong to an earlier feature. A common case is a conduit drawn after the model run. Its Flow, and probably its other output fields, come from whichever element was written before it. Users take these copied numbers for real simulation output. An element without results should show empty (default) output values, and a test should guard this.

The feature-class writers insert through one row buffer that is reused for every element. A field changes only when something assigns it. An element with no Output therefore keeps the previous element's Time, Depth, Flow and similar values. So does any field set under a condition that fails, such as a FindField check, a text-typed field whose type doesn't match, or an empty sTime. Outfalls never assign DepthMax at all, so they always inherit it. I could clear every conditional field by hand in each branch, but that list is long and easy to get wrong when fields are added later. I'd rather create a second blank row buffer next to the working one and reset the working buffer from it at the top of each loop iteration, for junctions, outfalls and the other asset types. That way every unassigned field holds the buffer's default. The reset comes before the Active and id-filter checks, so skipped items also cost a reset. The comments that describe the carry-over behaviour need rewriting to say "default".

For the test, I open the sewer run model and add conduit C2 from J2 to J1 to SWMMModelInfo after the run, so the output has nothing for it. Then I build the twin display with LinkField "Flow" and every time step. The test reads the conduit " Output" layer and asserts that C2 rows exist and that each Flow is null. It also restores AutoInstall and clears SWMMModelInfo afterwards.